Resolving relative links breaks when a link climbs more "../" levels than the base path has folders. Instead of staying at the site root, the resolver can strip the root slash or fail outright. Both resolution routines in this file share the problem. Separately, an absolute link that already has a non-http scheme, such as https, gets "http://" stuck in front of it and becomes unusable. Extra "../" levels should clamp at the root, and any link that already has a scheme should be left alone.

Both routines count the leading "../" sequences into levelsUp. For each level they remove the base segment at index Segments.Length-1-i-segmentOffset from the end of the string being built. The only guard is Segments.Length>1. The comment promises that extra levels stay at the root, but nothing stops the index from reaching 0, which is the root "/" segment, or going negative. At 0 the root slash is cut off the result. Below 0 the array access probably throws. So the promise only holds when the base has fewer than two segments.

My fix adds one condition to the same guard in both places: the computed index must be greater than zero. That leaves the root segment untouched and skips any level beyond it. Clamping levelsUp beforehand would also work. But levelsUp is used again to strip levelsUp*3 characters from url, and that strip should still remove every "../", so guarding the per-level removal is cleaner. I also need to reword the comment in the first routine, since the real rule becomes "the root segment is never dropped". The exact role of segmentOffset still needs a look, but the check includes it, so it holds whatever its value.

The scheme check in the first routine only looks for "http://" (and "http:\\"), so an https or other scheme gets a second prefix. Testing for "://" covers any scheme and keeps the backslash form. Tests should pin down that excess "../" levels land exactly at the root slash in both routines, with no exception, and that an https link comes back unchanged.